Notifications that come without a stated type are reported as Generic, so code that reacts to notifications cannot tell "no type given" apart from a deliberately generic notification. Push messages are also tagged as UserNotification rather than as pushes. Untyped notifications should read back as Unknown, and pushes as Push, so handlers can branch on where a notification really comes from.

In the Android notification helper, the type defaults to NMNotificationType.Generic in three places. Those are the optional parameters of the two show-intent creators and of GetIntentExtras. The method that reads the type back from a payload also returns Generic whenever it has nothing to parse. So anything scheduled or broadcast without a type, and anything whose extras lack one, comes out as Generic. The push-receiving code passes UserNotification explicitly. I am changing all the defaults and that fallback to NMNotificationType.Unknown, and the push call site to NMNotificationType.Push. The enum in Core probably gets these members at the same time, so its definition still needs a check.

The parse path keeps using Enum.Parse. As its comment notes, that throws on a name the enum does not define. A payload still carrying an old name that is no longer in the enum would therefore throw, and that needs a look. Callers that compare against Generic or UserNotification also need updating. Tests should check that a show intent built with no type reads back as Unknown, that missing type extras give Unknown, and that a received push is broadcast with Push.